The collision check that decides whether the hero's arrow overlaps one of the four rotating sectors is called `Bambarda`, and its locals are `rA`, `sA` and `bam`. None of these names says what they hold, so anyone reading the update loop's death logic or the rule tests has to reverse-engineer the angle math. The check should carry a name that says it tests whether the hero is inside a sector, with descriptive local names. Its results must not change at all. The tests that call it publicly need to use the new name.

Today the public method `Bambarda(Transform sector)` returns false unless the sector's `localScale.x` is at least 0.16. When the scale passes that bar, it computes a half-width angle from a fitted sine/cosine expression of that scale, stored in `rA`. It takes the hero's angle relative to the shape as `ReAngel(heroPerant.eulerAngles.z - shape.eulerAngles.z)`, stored in `sA`. It then tests whether that angle falls within the half-width below the sector's `localEulerAngles.z` (the upper end inclusive) or within it above (both ends exclusive). A third clause handles a sector sitting at 0 degrees, where the lower side wraps past 360. The result goes back through `bam`. The update loop calls it four times to trigger `dieMode`, and four more times to choose which sector `AngelTarget` points at during the fall.

The problem is purely one of readability. The name gives no hint of purpose, and `rA`/`sA` read like abbreviations nobody can expand. I want `HeroInSector`, since the method answers exactly that yes/no question, with locals `halfAngle`, `heroAngle` and `hit`.

I'm keeping this a pure rename and deliberately leaving the logic alone. The code does invite more: the if/else that assigns `hit` true or false could collapse into returning the condition directly, and the eight call sites in the update loop could become a loop over `sectors`. But either would turn a rename into a behavioural review. The boundary conditions here are subtle and easy to disturb by accident: inclusive at the sector angle, exclusive at both half-width edges, and the special case only for exactly 0. I'll keep the comparisons character-for-character, and leave the Russian comment on the fitted formula where it is.

Because the method is public, the external callers have to change in the same step. The job test asserts that some sector reports a hit once `dieMode` is set. The rule test exercises the scale threshold and a table of angles. Other scripts or scene bindings might call it by name too, so I still need to search the project for any remaining `Bambarda` references before calling this done.

The existing rule test is the right pin and only needs the new name. With a scale of 0.1 it must return false. With unit scale on sector 0 it must report hits at 350, 0 and 40 degrees and misses at 50, 310 and 180, which covers the wrap-around and both edges. Sector 1 at 130 degrees must hit. If those still pass unchanged in their expectations, the rename kept the behaviour intact.